The handler tests include an accounting pop-up check that pins a lot at once. It covers the prompt and save-codes options, queue default user and account IDs, a remembered user ID in user properties, the main window ID "desktop-main-window", the returned data, and the pop-up going away when local accounting is disabled. It is being retired along with related trimming of the handler tests: a job-notification sound test, a string-setting session helper, and one setting in the local-accounting-with-prompt setup. The wanted result is a smaller suite that still builds and passes.

Today `AccountingPopUp_PromptsWithTheRememberedCodeAndReturnsWhatTheUserEntered` builds a `HandlerSession` and turns on `FEATURE_ENGINE_PROMPT_FOR_ACCOUNTING_CODE` and `FEATURE_ENGINE_SAVE_ACCOUNTING_CODES`. It writes default user and account strings through `s.SetString` and stores "remembered-user" in `UserProperties`, then integrates an `AccountingPopUpHandler`. It asserts that the pop-up shows, the window ID, and that the returned tuples carry the remembered user and the queue account. Finally it disables local accounting and expects no pop-up. It ties many separate behaviours into one fact, so any change to how the handler picks codes or names its window breaks it.

I am deleting the test outright rather than rewriting it, because the wider clean-up is pulling this area of the suite back. The `JobNotification_AnyNotificationTurnsTheSoundOnAndNoneTurnsItOff` test goes as well. `ConfigureLocalAccountingWithPrompt` stops setting the accounting-system feature to `VALUE_XPX_ATOFMS` and keeps only the local-accounting-enable and prompt options. That setup probably still drives the prompt path at a higher level, but I should confirm which tests depend on it and that they do not need the dropped setting.

With this test gone, `HandlerSession.SetString` appears to have no callers, so I remove it too. Before that I need to search the project to be sure nothing else uses it, or the build breaks. The neighbouring `SavedJobPopUp` test and the rest of the file stay unchanged. The check afterwards is simple: the test project compiles without `SetString`, and the remaining handler and ValmeLio tests pass.